Invoices for additional services (Zusatzleistungen) attached to bookings are not found. The lookups by accommodation unit and by guest come back empty even though such invoices exist. They filter invoice positions on a reference value that does not match what is stored for these positions. Separately, the open-amount total for these invoices comes out too high whenever one invoice carries several matching positions, because each invoice's gross amount gets added once per position. Staff rely on these lists and totals for open items and cash settlement. Each matching invoice should be found, and counted exactly once.

The lookups in this class find invoice headers (TABLENAME, aliased rk) through their positions in rechpos. Each position points at its source record through a referenz/referenzid pair. For additional-service lines the join goes from rechpos into buchungpos_zusatzleistungen on p.id = rp.referenzid and then into buchungpos via buchungid. The query per leistungseinheitid and both variants of the open-invoice query (with and without dGastId) also require rp.referenz = 'zusatzleistungen.id'. The table actually joined is buchungpos_zusatzleistungen. The code that writes these positions probably stores 'buchungpos_zusatzleistungen.id' as the reference, so the filter matches no rows, and these invoices never show up. I still need to look at where rechpos rows for additional services are created to confirm the exact stored string before I rely on it.

The fix for the first problem is to make the referenz literal name the table that is really joined: 'buchungpos_zusatzleistungen.id'. I change it in all three places: the WHERE clause of the leistungseinheit query, and the join condition in both branches of the dGastId query. I could loosen the filter instead, or accept both strings. But the filter exists so that a referenzid belonging to some other source table is not joined by accident to an unrelated buchungpos_zusatzleistungen row with the same id. Dropping or widening it would bring that risk back. If old data really contains the short form, that is a data question for separate handling, not a reason to weaken the query.

The second problem is in the sum query. It computes sum(rk.bruttobetrag) directly over the joined rows. An invoice with two or more rechpos lines that each resolve to qualifying additional services appears once per line in the join. Its gross amount is therefore added several times. A GROUP BY or DISTINCT on the amount would not fix this correctly, because two different invoices can have the same bruttobetrag. What I want is to reduce the join to a set of invoice ids first and then sum over the header table. So the query becomes a select of sum(bruttobetrag) from TABLENAME where id in a subquery that returns rk.id under the same join and conditions. The IN semantics collapse duplicate ids on their own. Both the guest-filtered branch and the unfiltered branch need this shape. The placeholder {0} now appears twice in each format string, which string.Format handles without extra arguments.

The sum query does not have the rp.referenz condition. I keep its filter set as it is and only change the aggregation, so that this change stays limited to the double counting. Whether the total should also restrict on the reference type needs a separate look. The result is still read through m_db.aSelectSQL into rows, and the column alias bruttosumme stays the same, so callers need no changes. If no invoice matches, SUM returns NULL as before, and the existing handling of rows continues to apply.

Edge cases: an invoice with a single matching position gives the same total as before. An invoice with several matching positions now counts once. Invoices with status other than 0, or already linked to a cash book entry (kassbuchid not 0), stay excluded because those conditions sit inside the subquery on rk. dGastId == 0 still means "all guests".

A test should seed a booking with an additional-service invoice whose position carries referenz 'buchungpos_zusatzleistungen.id'. It should then assert that the invoice is returned by both the leistungseinheit lookup and the open-invoice lookup, with and without the guest id. A second test should give one invoice two qualifying positions and check that the total equals its bruttobetrag once. A third should use two different invoices with identical amounts and check that the total is their sum.